Recording form type versions for a cache area rewrites the area's entry in the outer version map on every form in the loop, even though GetOrAdd has already registered that inner dictionary. Drop the redundant per-form write so each call does only the version updates it needs.

The loop builds a cache key per form from the form id and model type. On the first pass it fetches or creates the area's inner dictionary through GetOrAdd on _dicCacheFormTypeVersion, then calls AddOrUpdate on it with param.Version. After that, each pass also calls AddOrUpdate on the outer map with the same vers instance. GetOrAdd already hands every concurrent caller the one registered instance. The outer write therefore only replaces the value with itself, repeats work per form, and suggests the outer entry needs refreshing when it does not. If some other path ever replaced the outer entry with a fresh dictionary, this write would probably put the stale one back.

The fix is to drop the outer AddOrUpdate and rely on GetOrAdd alone. This holds only if area entries are never removed from the outer map. I believe areas are emptied rather than removed, but I still need to check the clearing code, and I will state that assumption in the comment. A test should record versions for several forms in one area, check that every key returns param.Version, and check that the outer map holds a single inner instance.